Every generated events class (layer, view, data set, several tools) spells out the same loop for handing stored handlers to a new wrapper: take each one out of the map and add it back through the wrapper's event. This duplication invites drift between classes. The handler map itself should own that step, with each class stating only which event to attach to.

Each RestoreEvents method, under its class's Lock, walks GetHandlers(instanceId), calls Remove for each handler and then adds it through the wrapper's event, whose add puts it back in the map. Removing while iterating only works if GetHandlers hands back a snapshot, so these loops already probably rely on that. I want one generic method on the map class that takes the instance id and an Action<T> attach and runs that loop. Each caller then becomes one line per event, such as h => view.Updating += h. Callers still hold the lock, and the method's comment says so.

Raise also wraps GetHandlers in a new List before leaving the lock. If GetHandlers really returns a copy, that second copy is redundant, so the local can become an IEnumerable<T>. I still need to confirm GetHandlers is not lazy, because the handlers run outside syncObject. A test should check two things: that a restored handler appears exactly once and fires on the new wrapper, and that a handler removing itself during Raise does not break the iteration.